On this gamepad the select button does nothing. ActionSelect always reads zero, so the pause menu's press-select-twice-to-return-to-title shortcut never fires for it. Select should work on this pad as it does on the other controllers.

This layout maps ActionSelect to PhysicalInputCode.Eleven. The comment above that entry says the constructor never assigns Eleven to a button, so the value for select is always zero for this pad. The pad has ten buttons, and the last two are select and start. Start is already on Ten, so select belongs on Nine. I point ActionSelect at Nine and leave Eleven alone. Giving Eleven a button in the constructor would also work, but it would invent an eleventh button that the hardware does not have. Nine probably has no other meaning in this layout, but I still need to confirm that nothing else is bound to it.

With select now working, the pause menu's counter starts to matter. It currently counts every frame where select reads exactly 1, so holding the button for two frames would load the title. That handler needs edge detection on the press and a counter reset on unpause. The input test should tap this pad's ninth physical button and expect ActionSelect to be reported.